The equality comparison methods in the source-generated asset classes give their dependent pointer results meaningless local names. Depending on the class, the names are cr_43_0, v1, subequals2 or predicate0, and the scheme differs from class to class. When stepping through a comparison or reading one, nothing tells you which field a given nullable result belongs to. You have to trace back to the MaybeAddDependentComparison call to find out. Each such local should be named after the field it compares, using the same scheme in every generated class, and the behaviour should not change.

In this class's equality method, the comparison starts with `equal` set to true. For each pointer field, such as m_CorrespondingSourceObject, m_Motion and m_PrefabInternal, it calls EqualityComparisonHelper.MaybeAddDependentComparison and stores the nullable result in a local. A false result ends the nested block early. A null result sets `equal` to GetNull and the comparison carries on. The plain fields are compared with EquatableEquals and chained with &&. All of that logic is fine. The trouble is the locals: cr_0_0, cr_43_0 and cr_119_0 give no hint of which field they hold, and the numbers in them have no meaning I can see.

Other generated classes have the same problem with different bad names. ClassID_247 uses v0 to v2, ClassID_166 uses subequals0 to subequals2, and ClassID_54 uses predicate0 to predicate2. Since every one of these locals holds the result for exactly one field, the clearest name is the field name without its m_ prefix, in camel case, followed by "Comparison". That gives correspondingSourceObjectComparison, motionComparison and prefabInternalComparison here, and gameObjectComparison where a class has m_GameObject. I prefer this to a uniform counter like v0 or subequals0, because counters still force the reader to find the call to learn the field. The names are also unique within a method, because each field gets compared once. That means I need no disambiguating suffix.

The change stays within local variable names. The declaration, the IsFalse check and the IsNull check all refer to the same local and must change together. The nesting, the order of the EquatableEquals chains and the assignments to `equal` stay as they are. In this file the result variable keeps its name `equal`, and I leave the other classes' `result` and `equals` alone, because the task concerns the per-field results. One thing to check: a new name must not clash with an existing member or local of the same spelling. Field names start with m_, so a camel-case name ending in "Comparison" should not collide. I should still scan each method for another local that already uses the name.

Further classes beyond the ones I have open follow the same pattern, so the rename has to cover all of them. Otherwise the inconsistency just moves somewhere else. If these files come from a generator, the naming belongs in the generator. Where it builds the local name, it should use the field name it already has for the MaybeAddDependentComparison call, instead of the counter or position it uses now. That probably needs checking before I edit the output by hand.

Behaviour should be identical, so existing equality tests should keep passing. A good regression test for a class like this one would cover three cases. When all fields match and the pointers resolve equal, it returns true. When m_Motion is undecided by the comparer, it returns null. When the m_Motion pointer is definitely unequal, it returns false, even if m_Name and m_Position match. A compile of all generated classes also confirms that no reference to an old name was missed.